When a placement error makes the pathing line flash and the flashing is then stopped, for example by cancelling placement, the grasshopper hop lines keep whatever flash colour they had. They should go back to the line's normal colour along with the main line, so no stale error colour remains on screen.

The method in PathingLine that ends error flashing sets m_errorFlashing to false and resets m_lineRenderer's start and end colours to m_color. It never touches the renderers in m_grasshopperLineRenderers. Those hop lines are drawn in the line's place and apparently flash with it, so a hop renderer caught mid-flash keeps the error tint. The simplest fix is to loop over m_grasshopperLineRenderers in that same reset and give each one m_color for both start and end colour. Putting it there keeps all restoration in one place, so no caller has to remember the hop lines separately. If there are no hop renderers, the loop just does nothing.

The placement test should pin this down. It gives the line a grasshopper prefab with a LineRenderer, sets one hop segment, and runs briefly. It then asserts that the hop's startColor differs from m_color while flashing. After Player.CancelPlacement, it asserts the hop's startColor equals m_color again.